When a test hands a window to a handler through `Ui.When` and an assertion inside that handler fails, the test does not fail cleanly. Under Mono, the exception from the handler is swallowed, the window stays open, and the run ends in a timeout or a confusing later error instead of the real assertion failure. Failures inside window handlers should fail the test with that first exception, and the test's open windows should be closed so the message loop stops rather than hanging.

Right now `Run` keeps the first error in a local and hooks `Application.ThreadException`, which records that error and calls `Application.ExitThread()`. The timer that answers windows hands each matching form to its handler with `f.BeginInvoke(handler, f)`, so the handler runs from the message loop and a modal window it opens can still be answered. On Mono, though, an exception thrown by a BeginInvoke'd delegate is kept for an EndInvoke that nobody calls. It never reaches ThreadException, so a failed assertion in a handler vanishes. The handler stops partway, the window it should have closed stays open, and the test times out with "Une fenêtre est restée ouverte". The real cause is lost.

I'll wrap the handler in a try/catch inside the delegate passed to BeginInvoke, so it still runs from the message loop and not inside the timer's tick. The catch and the ThreadException hook both go to one failure routine. That means the error has to move from a local to a static field. The routine keeps only the first exception and closes every open form, working on a copy of `Application.OpenForms` because closing changes the collection. Then it ends the thread's loop. Closing the forms matters: `ExitThread` alone may leave a modal loop, probably the one the handler was running inside, still spinning. `Run` has to reset the static error at its start so one test's failure doesn't leak into the next.

A test that is driven through the main form relies on this path. One example is the Horeca price-list test, which now opens the window from `FenPrincipale` and asserts inside a `When` handler. A test should show that an assertion thrown in a `When` handler comes back out of `Run` as that exception, not as a TimeoutException.